In the specification row search, the loop variable holding each `OINVSpecRow` is called `letter`. That name is misleading here, because these are specification rows, not letters. It should carry a name that says what it holds, so the search code is easier to read and maintain. Search behaviour must not change.

The search method trims `ctrlFind.Text` into `findStr` and then scans `SpecRows` in two passes. The first pass runs from `currentRowNum + 1` to the end of the list. The second wraps around from index 0 up to and including `currentRowNum`, bounded by `SpecRows.Count`. Each pass returns the first `OINVSpecRow` whose `FindRow(findStr)` is true. In both loops the local holding the element is named `letter`. That name is probably copied from some other list-search routine, and it misleads anyone reading this code, since the elements are spec rows. I'll rename it to `row` in both loops and change nothing else.

The variable is local to each loop body, so the rename touches nothing outside this method. The bounds, the wrap-around order and the fallback that follows still need to stay exactly as they are. Because behaviour is unchanged, a test only needs to confirm the existing behaviour: the match after the current row is found first, and wrap-around still reaches the current row itself.